The salon map endpoint used by waiters no longer builds. It still uses the old order and table status names, OrderStatuses.Paid/Cancelled and TableStatus.Available, after the status enums were renamed. The map should again compile and show each waiter free tables plus their own occupied ones.

Right now the waiter filter in the map endpoint collects the waiter's own orders. These are orders whose Status is neither OrderStatuses.Paid nor OrderStatuses.Cancelled and whose MergedIntoOrderId is null. It then keeps a table when it is TableStatus.Available or holds one of those orders. The rest of the KDS code now uses OrderStatus with Paid, Cancelled and Open, and TableStatus with Free and Occupied. Both names here are stale, so the endpoint no longer builds.

I'll rename in place: OrderStatuses becomes OrderStatus and Available becomes Free. The (int) casts on the status comparison can stay, since the comparison is the same either way. I'm not reshaping the query. The filtering rules stay as they are and only the names change.

The usings still need a look. If the enums moved to RestaurantPOS.Core.Models, as another file's import change suggests, this file may need the same import. A test should check that a waiter sees free tables and their own open-order tables. It should also check that tables held by another waiter's open order, and tables whose only orders are paid or cancelled but are not free, stay hidden.